The navigation buttons on this view (view last captured, edit, capture, settings, back and exit) do nothing when pressed. Each should take the user where its label says, or close the app, as the other screens now do.

This view's code-behind already holds a `model` reference to its view model and handles some events near the end of the class. It has nothing for the toolbar-style buttons, so clicking them has no effect. The other views in xCapture.Wpf.Views are moving to one shared pattern: a small Click handler per button that calls one method on the view model. ViewView does this with `vvm`, CaptureView with `cvm`, and the edit view with `evm`. I'll follow the same pattern here rather than introduce commands for just this screen. The reason is consistency: anyone reading these views should find the same wiring in each.

I'll add handlers that call `NavigateToViewLastCaptured`, `NavigateToEdit`, `NavigateToCapture`, `NavigateToSettings`, `NavigateBack` and `Exit` on `model`. The view model class probably already exposes these methods, but that still needs a look. The XAML also has to hook each button's Click to the matching handler name. A test should check that each button calls exactly its matching view model method, once.